The NotificationClass members use mixed naming: some are PascalCase (CaseLastAccessed, Case, Booklet, Scan, CallLog, DiaryAppointment), while others are upper-case (USER_ROLES). Callers across the UI have to guess which style applies. The members should follow one consistent upper-case convention so notification code reads uniformly and is easier to find. Notifications should behave exactly as they do now.

This file tracks recently accessed cases. When a case is touched, it raises a local notification whose type is AccessUpdated if the case was already tracked and AccessStarted otherwise. When _lastAccessed.Count goes above _total, it removes the oldest entry and raises AccessExpired for that case. Both notifications use NotificationClass.CaseLastAccessed. Once the NotificationClass members are renamed to upper case, that name will no longer compile, so both call sites here have to move to CASE_LAST_ACCESSED. The notification type and the descriptor passed stay as they are.

The same rename reaches many other callers: Case becomes CASE, Booklet becomes BOOKLET, Scan becomes SCAN, CallLog becomes CALLLOG, DiaryAppointment becomes DIARYAPPOINTMENT, and USER_ROLES becomes USER_ROLE. Some callers pass the enum directly. Others pass ToString(), as in Register. Those string forms change along with the names. Any code that compares class names as strings, or that gets them from outside the process, probably needs a look, so that registrations and published events still match. The compiler catches every direct reference. A test should check that a listener registered for the case-last-accessed class still receives AccessStarted, AccessUpdated and AccessExpired notifications.